When an existing permission grant is opened and its checkboxes are edited, saving does nothing. The dialog reads the checkboxes and closes, but no change is stored. Saving an opened grant should persist the edited user, page and delete/insert/update rights, just as saving a new grant does.

Right now the save handler only inserts when PermissionCode is -1. For any other code, the else branch calls CheckChBox, which probably fills Del, Ins and Up from the checkboxes, and then disposes the form. So edits to an opened grant are silently dropped. I want the else branch to store the edit. There is no update method I'm relying on, so I'll delete the row by PermissionCode and then call PermissionCls.Insert with the selected user, the selected page and the three flags. That is the same insert the new-grant path uses.

Delete-then-insert probably gives the row a new code. I need to check whether anything holds onto the old code. The new-grant path checks for a missing user or page. The edit path won't repeat that check, so an empty combo selection could turn into a bad Convert.ToInt32. That needs a look. Tests should pin down that editing a grant leaves exactly one row with the updated flags, and that the old row is gone.